Two test files carry near-identical private helpers for driving a modal window. Each one clicks something that opens a dialog, runs test code on that dialog once it is shown, closes it, and rethrows any failure so the test fails. The firmware-update tests have their own copy tied to the Firmware Update button and the DFU dialog. The programming tests have a generic copy. Any fix to one has to be made again in the other, and new tests would likely copy it a third time. I want one shared way to do this, available to every test that already uses the dialog-handling helper.

Today the firmware-update test class has a static InDialog(form, dialogs, body). It sets dialogs.Handle to a predicate that claims only dfuProgrammingDialog instances. It BeginInvokes the body onto that dialog so the body runs inside the dialog's own modal message loop, and it captures any exception with ExceptionDispatchInfo. It clicks "dfuButton" on the main form, closes the form once the body has run, and rethrows the captured failure once the click returns. The programming test class has a static Work<T>(dialogs, open, body) that does the same thing. It is generic over the window type and takes the opening action as a delegate instead of a hard-coded click. Both depend on dialogs.Handle, so the logic already belongs to the Dialogs object rather than to either test class.

The fix is to move Work<T> onto Dialogs as a public instance method, Work<T>(Action open, Action<T> body) where T : Form. It assigns its own Handle and keeps the same capture-and-rethrow behaviour. I'm keeping the generic shape rather than InDialog's fixed form. InDialog only covers one button and one dialog type. The generic version handles dfuProgrammingDialog, programmingGeminisForm, programmingHistoryForm and deviceTestingForm alike. At the firmware call sites the open action becomes () => Ui.Click(form, "dfuButton"), so each caller states the opening step itself. InDialog passed the body an Action<Form>, and the new call gives it a typed dfuProgrammingDialog. That is harmless, because Upload and the inline lambdas only use the dialog through Ui.Get and Ui.Click.

One thing to keep in mind: Work overwrites Handle, as both old helpers did. In the firmware test that runs two dialogs in sequence, the second call simply installs a fresh handler. The dialogs.Seen.Clear() between them still matters, and I leave it alone. The rethrow still happens only after open() returns. That is after the modal loop ends, which works because the body always ends with f.Close() even when it throws. If the dialog never appears, the body never runs and no failure is raised. The old helpers behaved the same way, and I keep that.

Besides Dialogs gaining the method and the ExceptionServices using, both test files need changes. Each drops its private helper and its now-unused System.Runtime.ExceptionServices import. Every call site switches to dialogs.Work<...>(open, body). That covers the three Work calls in the programming tests and the four InDialog calls in the firmware tests. I'll also add a doc comment on the shared method explaining that the body runs inside the window's own message loop and that a failure there fails the test.

No new test is needed, since this is a pure move. The existing tests should still pass unchanged. That includes the ones asserting "Error" is absent from dialogs.Text and the one checking the missing-file message inside the dialog. A failing assertion inside a body should still surface as a test failure rather than being swallowed, so it is worth checking that once by temporarily breaking an assertion.